Several helpers in our file utility class have parameter and local variable names that don't match what they hold. Path and URL helpers take an argument called "nickname". AppendToFile's flag is called "checkthird". GetFileList's pattern is misspelled "sreach". Stream writers are called "objStreamReader". Tree-listing results are "_Info". These names make the API confusing in IntelliSense and make the code easy to misread. Please rename them so each name says what it is: a URL, a path, an index, a search pattern, an append flag, a writer, a list. Behaviour must not change.

Every helper here already does the right thing; only the names are misleading. GetOnlyBase and GetOnlyExt strip anything from the first "?" and then take the part after the last '/' or '.'. That is URL handling, yet the parameter is "nickname". GetOnlyPath searches for a '/' from position 8, so it also expects a URL with a scheme. GetOnlyFileName, GetStdIOName and GetOrderedFileName work on file paths, splitting on '\\' or '/' or normalising slashes first. So I name the first group's parameter "url" and the second group's "path". GetOrderedFileName's "indexer" becomes "index", because it is just the suffix appended after the underscore.

The same problem shows up elsewhere. In WriteFile and AppendToFile the StreamWriter is called objStreamReader, which suggests the wrong direction. I call it "writer". AppendToFile's optional bool "checkthird" means nothing as a name. Its doc comment already says that when it is true and the file exists the content is appended, so "append" fits, and I update the param tag in the XML doc to match. In GetFileList, "sreach" is a misspelling of "search", which GetFileTreeList already uses. The two tree-listing methods build their result in a local called "_Info", which reads like a field. A plain "list" is clearer.

I could clean up more, for example the "match_ruls" parameter, "fileIdxBase", or the redundant writer.Close() inside a using block. I leave those alone on purpose. Touching them would widen the change beyond renaming, and the explicit Close is harmless because disposing a closed StreamWriter does nothing. Keeping this to renames means anyone reviewing it can confirm that the method bodies match token for token apart from the identifiers.

There is one real risk. Parameter names on public static methods are part of the source-level surface in C#, because callers can use named arguments. If any caller writes something like checkthird: true, sreach: "*.txt" or nickname: ..., it will stop compiling. Whole-project search still needs to cover each old name: nickname, indexer, checkthird and sreach. Positional calls and the compiled behaviour are not affected. The locals (writer, list) are purely internal. The XML doc comments, including the Chinese ones, keep their wording except the param name attribute on AppendToFile.

Edge cases stay exactly as they are. A URL without "?" goes straight to the substring step. A string without a dot makes GetOnlyExt return the whole string, as its summary says. A name without an underscore makes GetStdIOName return the full file name with extension. GetFileList still returns an empty list when the directory is missing or nothing matches. I make sure none of these branches changes during the rename, especially the reassignment of the parameter inside the "?" check. That reassignment now targets "url" and must still be what the final Substring reads.

Tests should pin down the documented behaviour so the rename is provably neutral. GetOnlyExt("dir/file.tar.gz?v=2") gives "gz". GetStdIOName("dir/abc_2.txt") gives "abc". GetOrderedFileName("dir/abc_2.txt", "5") gives "abc_5". AppendToFile needs two checks. With the flag true on an existing file it appends. With the flag false, or when the file is missing, it creates or overwrites. GetFileList on a nonexistent directory returns an empty list. A build of the whole project is also the real check for named-argument callers.